Events raised for digital calculated values show the wrong name in the event log text. When an event type's message uses the element placeholder, a digital calculated value comes out with a wrong or missing name instead of its own identifier. Analog calculated values already read correctly. Both kinds should name the calculated value that actually raised the event.

UpdateCalcValueDigitalEventText fills in $elementid$ by calling GetElementId with IccEntityType.CalcValueAnalog, even though the function handles digital calculated values. The lookup probably goes through mapElementInfo by entity type and then by id. So a digital event searches the analog map. It finds nothing, or it finds an unrelated analog value that happens to share the id. The fix is to pass IccEntityType.CalcValueDigital there. The analog path is already correct, so I leave it alone and make no wider refactor.

The test in EventLogBL's tests should pin both sides. I'll create one digital and one analog event from the same ValueAboveHigh type and give them different ids, 3 and 4. Each gets element info under its own entity type, and the test checks that the unformatted text names CVD-3 and CVA-4. It would also be worth checking, probably separately, the case where the ids collide across types. That is exactly where the old code could pick up a wrong name instead of failing to find one.